Every button that should shrink on hover repeats the same inline hover handler, and the copies are not identical. The unit command button looks up MyButtonScale among its children, while the window buttons look it up only on the button itself. Hover scaling should behave the same for every button and be defined once.

Right now the unit command button's Create method instantiates the prefab and assigns MyEventListener's onHover to a lambda. That lambda calls GetComponentInChildren<MyButtonScale>().CallOnHover. Over a dozen other windows assign almost the same lambda, including the act, option, gameover, weapon-change and hand-item windows, but they use GetComponent. Any change to hover scaling would mean editing every copy, and the two lookup styles have already drifted apart.

I'll add a static helper on MyEventListener that takes the button GameObject and sets onHover with the GetComponentInChildren lookup. Then I'll have this file and every other window call it. I'm choosing the children-search form because it covers the unit command button, whose MyButtonScale sits below the root, probably on "face". GetComponentInChildren also checks the object itself first, so buttons that carry the component directly should behave as before. A test should hover both kinds of button and check that each one scales.